The class that models one entry in the release manifest is named `Release2`. Nothing in the name says what it is, and the "2" suffix suggests a leftover or a duplicate of some other release type. It shows up all through the update code: the feed model, the updater, the startup update check, and the Settings window's release list. Anyone reading those signatures has to look up the type before they know what it holds. The type should have a name that plainly says it is one release entry from the feed. The change is a rename only, with no change in behaviour.

`Release2` is the element type of `ReleaseFeed.Releases`. Its doc comment already calls it "one release entry in the manifest", and it holds the version, download URL and the defaulted runtime, channel and package type. The name hides all of that. In this window it appears in the result of `Updater.GetReleasesAsync` during the manual check, in `BuildReleaseCenterItems`, in `UpdateLatestVersionSummary` and in `InstallReleaseAsync`. I'm renaming the class to `ReleaseEntry` to match its doc comment, and I'm not inventing a new term. `Release` alone would collide with the `Release` property on `DseReleaseCenterItem` and read badly, and `ReleaseInfo` adds nothing over "entry".

This is a mechanical type rename. Every reference has to move together or the build breaks. That covers the class declaration and `ReleaseFeed.Releases`, plus `Updater.GetReleasesAsync`, `SelectLatestRelease` and `DownloadPackageAsync`. It also covers `UpdateChecker.CheckForUpdatesAsync`, the local variable in `App`'s startup check, `DseReleaseCenterItem.Release`, and the method signatures and locals in this window. No property names change, so the manifest JSON should probably still deserialize the same way. Only the CLR type name changes, and the serializer should match properties, not class names. I still need to confirm that nothing serializes the type name or looks it up through reflection or XAML. Any XAML binding paths go through `Release` and the item's own properties, so they shouldn't need touching.

Logic in the window stays as it is. Index 0 is still treated as the latest release, an empty catalogue still resets the summary, and the throttle is still recorded only after a successful fetch. A test doesn't need to check anything new beyond a clean build. An existing or new test that deserializes a sample manifest into `ReleaseFeed` and checks the entries and defaults would confirm that the rename left the wire format unchanged.